The private field that holds the main-space line endpoint is spelled `mainspaceSourcePosition_`, while the public method that sets it is `SetMainSpaceLinePos`. The inconsistent casing makes the code harder to read and search. The field name should follow the same "MainSpace" casing, with no change in behaviour.

The highlight class keeps a `LineRenderer` and a private `Vector3` named `mainspaceSourcePosition_`. `SetMainSpaceLinePos` writes to it, and `UpdateHighlightPosition` reads it to place the line's second point, with the first point at `transform.position`. Everywhere else the concept is written as "MainSpace", so the lowercase "s" in the field stands out. It also makes a search for "MainSpace" miss the field unless the search ignores case.

I'm renaming the field to `mainSpaceSourcePosition_` and updating its two uses, the assignment in `SetMainSpaceLinePos` and the read in `UpdateHighlightPosition`. Because the field is private, nothing outside the class can refer to it, so no other file needs to change. I'm keeping the public `SetMainSpaceLinePos` name as it is, since callers may depend on it. Behaviour is identical, so no new test is needed beyond the project still compiling and the line still ending at the position that was set.